The card-slot code in GameMgr uses raw integers for card kinds: 0 for an empty slot, 1, 2, 3 and 9 for the normal cards, 4 plus an offset for the "no attribute" cards, and 3 for the forced tutorial card. Because these numbers sit next to a CARD_TYPE enum that already names every kind, the code is hard to read and easy to break if the enum changes. I want every card-kind value in this file written in terms of CARD_TYPE, with no change to how cards are dealt, expire, are removed or are restored.

The card slots are stored as a list of SInt in _card, and the code moves back and forth between ints and CARD_TYPE. When a card's life runs out, when the turn logic consumes it, or when a cleanup pass removes it, the slot is reset with Set(0). Checks for an empty slot compare either the int from Get() or a cast CARD_TYPE against 0. The generator builds a weighted list _cardTypes out of the literals 1, 2, 3 and 9, adds 4 + k for each "no attribute" variant not yet active, and forces 3 during the tutorial. The _isNoAttr flags are indexed by subtracting 4 from the card type in three places.

The switch statements already use the names MANSOUR, FINGER, SLOW, WORM, NONE and NO_ATTR_1 through NO_ATTR_5. That means the meaning of each number is written down in only one place, and everything else relies on the reader keeping that mapping in their head. The literal 4 shows up both as "the first no-attribute card" and as an offset into _isNoAttr, and nothing ties those two uses together.

My plan is to replace each literal with the enum member it stands for and cast to int where the SInt API requires an int. In Set, in new SInt, and in _cardTypes.Add that means (int)CARD_TYPE.X. Where a CARD_TYPE value is compared against 0, I compare it with CARD_TYPE.NONE directly. C# accepts a literal 0 against an enum without complaint, but the name says what is meant. Offsets into _isNoAttr become subtractions of (int)CARD_TYPE.NO_ATTR_1. In the generator the local cardType is probably already an int, so the old (int) cast there was redundant and I can subtract directly.

I am deliberately not redesigning storage, for example by keeping CARD_TYPE in the list instead of SInt. That would touch save data and every reader of _card, and the goal here is a behaviour-neutral cleanup.

The whole edit is only correct if the enum values match the literals they replace. That means NONE = 0, MANSOUR = 1, FINGER = 2, SLOW = 3, NO_ATTR_1 = 4, and WORM = 9. I still need to check the enum declaration to confirm this. The loop that adds NO_ATTR_1 + k, and the index type - NO_ATTR_1, both assume that NO_ATTR_1 through NO_ATTR_5 are contiguous and ascending, which is probably how the enum is laid out. If anyone reorders the enum later, saved slot values would change meaning. That risk existed before, but it becomes easier to see once the names are used. I am leaving the _cardLife resets to 0 as they are, because those are life counts and not card kinds. The Set(5) life value is also a different concept.

A test should pin down that behaviour is identical before and after. Deal cards into empty slots with a fixed random seed and compare the resulting types, including the weighted counts for each attribute multiplier. Check that the tutorial path always produces SLOW. Check that expiring and removing a card leaves the slot equal to NONE and skipped by the empty checks. Check that restoring a saved slot with a no-attribute card sets the matching _isNoAttr entry, and that removing it clears that same entry.